The web update check compares version numbers as text, so a newer release such as "6.10" is not seen as newer than an installed "6.9", and users miss the update. The check should compare versions numerically so newer releases are reported correctly.

Right now TestForUpdate decides that an update is available when string.Compare of the trimmed ThisProductLatestVer and LocalMinorVersion returns a value above zero. Strings are compared character by character, so "6.10" sorts before "6.9", and the update is missed. The comment even says versions are compared as strings. The successor-product branch that returns 2 stays as it is, and a minor update still takes precedence over it.

I plan to add a small CompareVersions helper that parses both strings with System.Version and uses its CompareTo. Version only parses dotted numeric strings. If either value has a suffix, is empty, or is otherwise malformed, the constructor throws. In that case I fall back to the old string.Compare so the behaviour degrades gracefully instead of breaking the check. One edge case: Version treats "6.1" and "6.1.0" as different, because the missing component counts as undefined. Tests should cover "6.10" against "6.9", equal versions, and a non-numeric string that falls back.